In the stacking-port setup, the counter that walks StkPortEnbl is named `iii`, which says nothing about its job. Readers have to work out that it indexes per-unit S0/S1 flag pairs. A descriptive name should make the loop readable without changing its behaviour.

The loop goes over StackingConfig.entryStackingVMs. For each entry it sets StkPortEnbl[iii] when S0 is neither "OFF" nor "N/A", and StkPortEnbl[iii + 1] under the same test for S1. Then it advances iii by 2. The comment above says S0 sits at 2u and S1 at 2u+1, and that eight flags cover four units. So iii is the flag index for the current unit's S0 slot. Renaming it to flagIndex states that directly. I'm leaving the loop and the index arithmetic as they are, because reshaping them could change which slots are set.

This is a rename only. The "OFF"/"N/A" checks stay as they are, and so does the step of two. A fifth entry still throws IndexOutOfRangeException, and the surrounding catch still swallows it, as the comment describes. Nothing outside this block uses the local, so no other code needs to change. A test should pin the existing mapping: for a given list of S0/S1 values, the same StkPortEnbl slots should be true as before.